SquareRootForceModel exposes its strength only through odd get_Strength/set_Strength methods marked SpecialName, not through a normal C# property. Callers cannot use ordinary property syntax and the class does not match how other layout settings should look. Strength should be a real, overridable property.

Right now the class stores a `strength` field and exposes it through a pair of virtual methods, `get_Strength` and `set_Strength`, each tagged with the SpecialName attribute. That pairing mimics property accessors without the compiler treating it as one property, so C# code has to call the methods directly, and tooling does not see a `Strength` property. Sibling classes such as ElasticEdgeForce, RepulsiveForceStep and ConvergenceCriterion have the same pattern and are being brought into line too, so I follow the same shape across all of them.

I replace the pair with one `public virtual double Strength` property whose getter returns `strength` and whose setter assigns it, with no validation, just as before. Keeping it virtual matters: any subclass that overrides `get_Strength` or `set_Strength` probably has to become a property override. Every call site that uses the method forms needs rewriting to `Strength` reads and writes. A test should set `Strength`, read back the same value, and check that an override in a subclass still runs.